In the display commands that reveal other players' tile shops, the loops that walk the player order keep the result in a local named `list`. The name says nothing about what the collection holds, so each `list[i]` lookup is hard to read. Some of these loops also filter on different players, which makes the vague name more costly. Rename the local so each loop reads as walking the player order. Behaviour should stay exactly as it is.

In this command there are two places where, after a 0.01-second `Run.After`, the code calls `game.Data.GetNextPlayerOrder(PlayerId)` and stores the result in `list`. It then indexes `list[i]` to look up the player, fetch their `TileShopController` and call `ShowShop`. The first loop skips `MainGameScreenManager.Instance.ActiveLocalPlayer`. The reload loop skips `this.PlayerId`, and the comment already there points out that difference. With the generic name, a reader has to go back to the assignment to learn that `list[i]` is a player id. I'll rename it to `playerOrder` in both places, since that matches what `GetNextPlayerOrder` returns. The sibling display command uses the same pattern, including one loop that reads `game.Data.PlayerOrder` directly, so I'll rename those too and keep the vocabulary the same. In that file I'll also rename its terse `tp` to `otherPlayer`.

This is a pure rename. I'm leaving the loop bodies, the skip conditions and the order source untouched, including the ActiveLocalPlayer versus PlayerId difference the comments flag. Changing any of those belongs in a separate, deliberate change. The unused `player`/`p` locals also stay for now. Each loop lives in its own lambda scope, so the new name doesn't shadow or collide with anything. A compile check is the main test. At most I'd confirm that the same shops still open for a given player order, but no new behaviour needs pinning down.